The home screen's season pass button is only a plain "SEASON PASS" label. It should show the active season's name, the next level and progress toward it, plus a badge when rewards are waiting to be collected. That way players see their season status without opening the pass.

Right now the scene builder makes the season pass entry like every other menu entry. It calls Button with "SeasonPassButton", "OnSeasonPassClicked" and "SEASON PASS", and throws away the result. MainMenu has no reference to that button, so nothing can fill it with season data when the screen transitions in. I'll keep the same Button call and the same click handler, and pass the returned UIButton into a new builder helper. The helper adds a SeasonPassHomeButton component to the button's game object and assigns it to menu.seasonPassButton. It also wires up the season, next-level and notification labels and a progress bar child.

I'm not building a separate object for this. Extending the existing button keeps its position in the menu, its name and its click routing unchanged. MainMenu then calls seasonPassButton.SetupButton() in TransitionIn, so the data refreshes each time the home screen appears.

A few things still need a look. SetupButton should cope with there being no active season. It should also hide the notification when nothing is claimable, since that label is created showing "!". A test should check that the built menu's seasonPassButton is non-null, has all four fields set, and sits on the same game object that still routes to OnSeasonPassClicked.